When settings are saved through the web API, they are written to disk, but the running program keeps using the old values. A later read of the settings returns the stale values until a restart. Saved settings should take effect in the running program immediately.

GetSettings returns `settings`, the instance injected at construction. PostSettings serializes the posted object, including FileName, and writes it to `settings.FileName`. That write goes only to disk. So the program's single Settings object never changes, and GetSettings keeps reporting the pre-save values. Replacing the field with the posted object is not enough, because other parts of the program probably hold the same instance. It has to be updated in place. After the file is written, I will populate `this.settings` from the same JSON. Using the serialized text keeps the on-disk and in-memory state identical. It also runs only after a successful write, so a failed save leaves memory untouched.

The edge case is collections. Newtonsoft's default behaviour when populating reuses existing lists and appends to them, so SearchPaths would grow on every save. I will set ObjectCreationHandling.Replace so lists are replaced. The comment on GetSettings also needs rewording. A test should post settings that change a scalar and SearchPaths, then GET them back. It should check that the new values are returned and that the list is not duplicated.